When an edit on a data row is cancelled, the row is always marked clean, even if it held unsaved changes before that edit began. Those earlier changes then go unsaved. A second BeginEdit during an open edit also overwrites the backup, so a later cancel cannot restore the original state. Cancelling should bring back both the values and the dirty state from when editing first started.

Right now BeginEdit copies _current into _backup without any check, so a nested or repeated BeginEdit, which binding grids tend to issue, replaces the snapshot with values that are already partly edited. CancelEdit puts _current back from _backup and then sets IsDirty = false without condition. Take a row that was modified earlier but not saved: after a cancel it looks clean, and the save logic probably skips it. The fix is for BeginEdit to return at once when _backup is non-null, so the first snapshot stays. It also records IsDirty in a new field at that moment, and CancelEdit restores that value in place of false.

I could recompute dirtiness by comparing against the original record, but not every row keeps one, so storing a flag is simpler and works the same way everywhere. EndEdit already clears _backup, which lets the next BeginEdit take a new snapshot. Every row class that uses this pattern needs the same change. Tests should cover three cases: a dirty row stays dirty after begin then cancel, a clean row stays clean, and a double BeginEdit followed by cancel restores the first values.